Several locals in the Mac helper code have opaque names, and they make the logic harder to follow than it needs to be. In the embedded-index copy routine, the native measurement helper is called `n` and the derived-content refresh result is called `r`. Neighbouring helpers have the same problem: `excl`, `input2`, `old0` and a shape-adding local function called `All`. Each should get a name that says what it holds or does, so a reader can follow the flow without tracing declarations. Behaviour must stay exactly the same.

The `Copy` routine in `MacEmbeddedIndexes` starts by validating the spec. It then opens a `MacNativeMeasurements` in a using declaration and names it `n`. That single helper is used everywhere in the method:

- **Insert modes:** its `Contents` and `Analytical` methods feed the repagination loops for "insert-contents" and for "insert-analytical"/"insert-structured".
- **Rebuild:** its `Fields`, `Contents`, `Analytical` and `Token` members go into `DocumentContentsReplacement.PrepareAsync` for "rebuild-contents".
- **Final refresh:** the same four members go into `DocumentDerivedContent.PrepareAsync`, which runs when the document has fields or managed indexes.

The result of that refresh lands in `r`. Its `Description` is appended after a blank line to the operation's own text. Reading any of these call sites, `n.Contents` or `r.Description` says nothing until you scroll back to the declaration.

There is no functional defect here. The need is purely readability. I'll rename `n` to `measurements`, because that is what the type provides and it reads naturally at every call site. I'll rename `r` to `refresh`, which matches the surrounding comment about the refresh description.

I considered a shorter name like `m`, but that keeps the same problem. I also considered `native`, but that loses the point that the object measures layout. I'm not extracting a helper or restructuring the switch. The aim is a rename only, with no change to control flow, the `#pragma warning disable VSTHRD002` region, or the early return from the rebuild case.

The other files get the same treatment:

- **`MacBodyEditing`:** the pattern variable `excl` becomes `fragment`, since it holds `e.Fragment`. It is only used for `ValidateFragment`, so the rename is local.
- **`MacAudio`:** `input2` becomes `packageStream`, since it is the stream over the finished package that gets hashed.
- **`MacTactile`:** `old0` holds the braille metrics, and it is reassigned from the numeric inputs before being compared with the old label's metrics and passed to `TactileBrailleLabels.Translate`. It becomes `metrics`. The shape-adding call `All` becomes `AddShape`.

`AddShape` is the one that needs care. Renaming a local function means updating its declaration and every call, and only part of that method's calls appear in the hunks I'm touching. I'll rely on the compiler to catch any call I miss.

The edge cases are about scope. `refresh` must not collide with another local in `Copy`. The method already declares `document`, `text`, `contentsPlan`, `indexPlan` and `replacement`, so there is no clash. `replacement` and `refresh` are different words and are not confusable. For `metrics` in the tactile code, I need to check that no outer variable named `metrics` is already in scope in that method. C# would reject the shadowing, so a build confirms it either way. The using declaration's disposal point does not change when `n` is renamed; the object is still disposed at method exit, after the refresh.

On testing, there is nothing new to assert. Existing tests for the insert, rebuild and refresh-embedded modes should pass unchanged. So should the body-editing fragment check, the audio package hash, and the tactile braille label round trip. If coverage is thin, one useful test runs `Copy` in "insert-contents" mode on a document that has fields. It would pin that the description is the operation's text, then a blank line, then the refresh description, which guards against a rename accidentally swapping `text` and the refresh result.